Several camera behaviours are broken. The camera's animated move toward a target position and facing snaps instantly instead of easing in. Restoring obstacles that were made see-through can put back the wrong shaders or colours, or index past the end of the saved list. Screen fades last far longer or shorter than the configured time unless that time is exactly one second. Leaving the tutorial view strips everything except the tutorial layer from the sub-camera instead of removing just that layer. All four should behave as intended.

The animated camera branch, used when m_AnimationPositionTransform is set, moves CameraTransform.position and CameraTransform.forward with Vector3.Slerp. The interpolation factor is Time.unscaledTime * 10. That is the total time since startup, so after the first fraction of a second it is far above 1, Slerp clamps it, and the camera jumps to the target every frame. The intent is clearly a frame-rate-based ease, so I want Time.unscaledDeltaTime * 10 in both calls. I keep the unscaled clock because these calls already use it, probably so the animation still runs while the game is paused or slowed.

The obstacle restore loop takes obstacle.Key, fetches its Renderer, then walks renderer.materials and reads obstacle.Value[i] by the same index. That has three problems. The saved list and the current material array can differ in length, which risks an out-of-range read. Reading renderer.materials creates a fresh copy of the array and can instance materials, so the shader and colour may be set on objects other than the ones saved. And a null renderer silently skips the restore. Each saved entry already carries its material in m_Material, so I loop over obstacle.Value and restore m_prevShader, and m_prevColor when m_bHaveColor is true, straight onto that material. The restore then depends only on what was saved. I still need to check that m_Material is always filled in where entries are created, and whether the local renderer variable is still used anywhere else in that method.

The fade coroutines all work the same way: increaseTime grows by Time.deltaTime / m_FadeTime (or fadeTime in the overloads that take a parameter), so it is already a 0-to-1 progress value. The loops, however, stop at increaseTime < m_FadeTime. With a fade time of 2 the loop runs for about four seconds. With 0.5 it stops at half progress, probably leaving the fade unfinished if the body lerps by increaseTime. Comparing against 1.0f in all six loops makes each fade last its configured duration. I leave the body and whatever runs after the loop as they are, and I check that they still clamp or set the final value so the last frame lands exactly on the end state.

Fade time is an edge case. A zero value already divides by zero in the increment, and this change does not touch that. I note it rather than widen the scope.

When leaving tutorial mode, SubCamera.cullingMask &= 1 << NameToLayer("Tutorial") keeps only the Tutorial bit and clears every other layer, the opposite of what the step wants. Using the bitwise complement of that bit clears just Tutorial and leaves the other layers untouched, which matches the layer reset to "Character" that follows.

Tests should pin down four things. First, the animated camera approaches its target over several frames rather than arriving on the first. Second, after restoring an obstacle, each saved material gets back its original shader, and its colour only when a colour was saved, even if the renderer's material count has changed. Third, a fade with a time other than one second finishes in roughly that time and ends fully at its end state. Fourth, leaving tutorial mode clears only the Tutorial bit of the sub-camera's culling mask and keeps every other bit that was set.